The settings window (titled "환경 설정") has its data-binding model in this file but no window logic. Nothing loads the stored preferences into it, and nothing saves them back. The buttons do nothing. Users need the dialog to open centred on its parent with their current choices filled in: auto login and auto start, alerts, lock and away behaviour, download folder, browser and hardware-acceleration options. Confirm should save every option and update the Windows start-with-login entry. Cancel or Esc should discard changes. Users also need to pick a download folder, open the profile-field visibility dialog, and re-download the organisation chart, with any failure shown to them.

Today the file holds only `ConfigurationWindowDataContext`, a property bag that raises `OnPropertyChanged` for each setting, ending with `HardwareAccel`. There is no `ConfigurationWindow` class body, so the XAML's load and click handlers have nothing behind them. The file also imports a long list of namespaces it has no use for: sound, mobile, sqlite, network check, head office, the JSON serializer and others. My plan is to write the partial `ConfigurationWindow` class here, derived from `Common.BaseWindow.BaseWindow`, and cut the imports down to what the class actually uses: `GroupOffice.Common`, `GroupOffice.Util`, `GroupOffice.Login.Worker`, `Microsoft.Win32` and `GroupOffice.Properties`.

I keep one `mDataContext` instance. It is filled only in `BaseWindow_Loaded` from `ApplicationConfigData.GetConfig()` and written back only in `_Confirm_Click`. Because of that, Cancel and the Esc override both close without touching stored config, and I get discard-on-cancel for free. It is simpler than snapshotting values and restoring them. On load I also call `initializeBaseWindow`, disable maximise, centre the window on its parent, and set the icon from `Properties.Resources.icon32`. Only then do I assign `DataContext`, so the bindings see the fully populated object.

Start-with-Windows goes through the current user's Run key. I use the app title from `ControlUtil.GetAppTitleString()` as the value name and the quoted `Application.ExecutablePath` as the data, so paths containing spaces still launch. Turning it off uses `DeleteValue(..., false)`, which does not throw when the entry is already absent. I call this on every confirm rather than only when the flag changed. Rewriting the same value is harmless, and it keeps the registry in line with the stored flag. `OpenSubKey` can return null if the key is missing. That Run key normally exists under the current user, but the assumption is worth a second look.

The folder picker seeds `SelectedPath` from the current value and updates the context only on OK, so cancelling the dialog leaves the path alone. The profile-visibility dialog is opened modally with this window as owner. The member sync disables `_MemberSync` while it runs so it cannot be started twice, and re-enables it in `CommandComplete`. It reports failures through `GOMsgBox.Show(obj, this)`. On success it raises a new event so whoever opened the window can refresh the org chart. I give that event an empty default handler so raising it never needs a null check. I still need to confirm that `LoginWorker` raises `CommandComplete` on the UI thread, since the handler touches a control.

Other windows in `GroupOffice.Config` need matching edits. `UnlockConfirmWindow`, `HostConfig` and `UpdateAlimWindow` currently name their base as `BaseWindow.BaseWindow`. That partial qualifier is fragile inside this namespace, so I spell it `Common.BaseWindow.BaseWindow` everywhere. There is also a window that calls `SetTitleText(Resources.SETTING_MEMBER_INDECATE_NUMBER, ...)`. Inside a WPF window, a bare `Resources` reads as the element's own resource dictionary, so it becomes `Properties.Resources`. In those files I also drop imports they no longer use, such as `Common.WorkerBase`, `Sound.Worker`, `Networkcheck` and `XMPP`.

A test should pin down the following:
- Opening the window shows exactly the stored values.
- Confirm persists all thirteen settings.
- Cancel and Esc persist none of them.
- The Run entry is created with the quoted executable path when auto-execute is on, and removed when it is off.
- A failed sync shows a message and re-enables the button.
- A successful sync raises the completion event and re-enables the button.